When a player uses another chance on a streaks question, that guess is never sent to the server. Every guess should be submitted, with second_chance_used reflecting whether another chance was used, so the backend gets the complete set of answers.

Right now the SendGuessesRequest constructor filters the incoming guesses with a Where on !AnotherChanceUsed before building AnswerRequest entries. The comment says it plainly: guesses marked with another chance are dropped, so every entry sent has second_chance_used false. That makes passing entry.AnotherChanceUsed into AnswerRequest pointless, since it is always false. It also means the server never sees answers given after a second chance. Those answers probably still matter for scoring or stats.

The simplest fix is to drop the filter and keep mapping each PlayerGuess directly. The existing AnotherChanceUsed argument then carries real values. The comment should describe the new behaviour. Callers that relied on the filtering, for example by deduplicating per question elsewhere, still need a look, because one question could now appear more than once. A test should build guesses with mixed AnotherChanceUsed values and assert that answers has the same count and order, with the flag preserved on each entry.